When the app is launched with files, those paths should be taken up once, by the page that imports them. Today they remain attached to the shell, so a later page, such as hashing, can pick up the certificate files as its own input.

The certificate page's activation reads the startup key, records it in _startKey, and looks up a path list, or failing that a StartUpCommand. It imports the paths, ignoring "-rc", or runs ImportCertificates. But it never clears ShellViewModel.RepositoryKey. _startKey only stops the same page from importing twice. Any other page that reads the shell key probably finds the same paths, and a hashing or signing page would then list certificate files nobody chose for it. I will fetch both items once and null ShellViewModel.RepositoryKey only when one of them is present, so a key meant for another page is not dropped. The existing call to ImportCertificates can reuse the fetched command instead of a second lookup.

In the launch test I will write a real certificate file and add its path through AddRepositoryItem. Then I will set the shell key and activate PreviewCertificatesViewModel, and assert that its list contains the owner's serial. After that I will activate GetHashViewModel and assert that its Files stays empty.